The lookup that finds an existing document by its UUID builds its query by pasting the UUID in as raw text. A UUID containing a quote or backslash yields a malformed query. Any UUID value should produce a well-formed query that matches exactly that value.

Right now the else branch wraps `UUID` in literal single quotes inside a JSON-style query string that uses single-quote delimiters. The query filters on `UUID` when `rootTagName` is "Comprobante" and on `UUIDRetenciones` otherwise. Nothing escapes the value. A stray apostrophe or backslash in the UUID ends the string early or changes how it is read, so `gp.GetDataQuery` gets a query that does not say what was meant. I plan to escape the value once, before the ternary, with `Newtonsoft.Json.JsonConvert.ToString(UUID, '\'')`. It returns the value already wrapped in single quotes, with quotes, backslashes and control characters escaped. That keeps the single-quote style the rest of the query uses. Because the result carries its own quotes, I have to drop the literal quotes from both branches, or the value ends up quoted twice.

Hand-replacing quotes would miss backslashes and control characters. Rebuilding the whole query as a serialized object would change more than needed. I still need to confirm the project references Newtonsoft.Json. I also need to check how a null `UUID` comes out, since it probably becomes a bare null token rather than a quoted empty string. Tests should check two things. A normal UUID should give the same query text as before. A UUID containing an apostrophe and a backslash should give a query that parses and still carries the exact original value.